In the receive log box (TB_Rebre), entries do not come out as separate lines. Each entry starts with a bare carriage return, so the box's Lines probably returns several entries run together instead of one entry per line. Each log entry, error or otherwise, should be a line of its own, so the log reads cleanly and can be checked line by line.

Three places build log text the same way: the error list entry (strLlistaErr), the byte dump (strbytes) and the general message (strLlista). Each puts "\r" in front of a timestamp formatted as "dd/MM/yyy hh:mm:ss.fff", then " ->   ", then the text. The RichTextBox probably uses "\n" as its line separator, both in storage and when it splits Lines, so a bare "\r" does not reliably start a new line. I will change that leading character to "\n" in all three places. I prefer a plain "\n" to "\r\n" or Environment.NewLine because "\n" is probably what the control stores anyway, and a two-character break could leave a stray "\r" at the end of each line. I keep the break as a prefix, as now, so the order of appends and the rest of each string stay the same.

The strLlista path already replaces CR and LF inside the message with '<' and '~', so a modem reply stays on one line. The error path and the byte path do not do this, so a message that contains its own line breaks can still span several lines. That is outside this task. The test should read TB_Rebre.Lines after startup and assert that one whole line matches the timestamp pattern, followed by " ->   Configuración leída", anchored at both ends.